The connection-class attribute usages in the steel frame connection elements pass their constructor arguments by parameter name, such as order, label and type. That ties every call site to the exact parameter names of the attribute constructors, and it may not build with the compiler or language level the project needs. The code should build without relying on parameter names, while every attribute keeps exactly the same order, label key and string-resource type.

Today SteelFrameConnectionClassAttribute applies StructuralTypeAttribute with label: and type:, and puts ConnectionCharacteristic on DesignStandard, ConnectorTypeDescription, JointTypeDescription and ConnectorName with order:, label: and type:. Named arguments make each usage depend on the constructor's parameter names as well as its signature. If those names change, or the build targets a language level without named arguments, these lines stop compiling even though the values are correct. The least intrusive fix is to pass the same values by position. I don't want to add property setters or extra overloads to the attributes, because these calls only need to compile against whatever the constructors already provide.

Positional arguments are only right if the order matches the constructor declarations. ConnectionCharacteristic has to take order, then label, then type, and StructuralTypeAttribute has to take label, then type. I still need to check both declarations for that, and also check for any overload with the same arity where an int and a string could bind to the wrong parameters. The other connection attribute classes probably use the same named style, so I should make the same conversion there too. A good test reads the attributes through reflection and checks that DesignStandard, ConnectorTypeDescription, JointTypeDescription and ConnectorName still report orders 0 through 3 with labels LABEL_SCR_00000025 to LABEL_SCR_00000028, that the class label is still LABEL_MAR_0000000D, and that SteelFrameStrings is the resource type each time.